After a quest ends, the friend application alert that follows the battle result shows the helper's card as a thumbnail. The swf bundles that thumbnail needs are not guaranteed to be loaded at that point, so the card can fail to display. The battle-end loading should make them available.

Right now InitializeSwfBundles_BattleEnd only calls LoadMissingSwfs with LinkageSWF.BATTLE_RESULT and LinkageSWF.BATTLE_CLEAR, the result and BattleClearView's "battleClear" display. The isLose and isRetryEnable parameters are ignored. After the result comes FriendApplyAlert, whose helper card is a CardThumbnail, and that probably depends on the main_piece and main_assets swfs. Coming from a battle, those may not be resident, so the thumbnail has nothing to draw from.

I'll add LinkageSWF.MAIN_PIECE and LinkageSWF.MAIN_ASSETS to the same LoadMissingSwfs call. Since it only loads what's missing, this should cost nothing when they're already present. Preloading here is simpler than having the alert load its own assets. I still need to check that these bundles unload along with the main scene and don't leak across quests. The doc comment should say why they're loaded. A test should confirm that after battle end, whether won or lost, the friend application alert shows the helper thumbnail.